The inspector code has local variable names that say nothing, or say the wrong thing. Examples are `ffont`, `ffonttips`, `wTag`, `sp3` and `ti3`. Another is `diff`, which holds a fraction rather than a difference. The same names appear across the node-warning, aspect-ratio, tooltip and tree-building code, and they make it harder to review and maintain. Rename these locals so that each name says what the variable holds. Behaviour must not change: the warnings, the aspect-ratio result, the tooltip text and images, and the tree structure should all stay exactly as they are.

In this file the node-warning code declares `Font ffont` and passes it to `nodeTag.IsMedia(out ffont)`. If the font is `Substituted`, it sets a warning. The doubled "f" is unclear and adds nothing, and plain `font` reads correctly beside `linkedMedia`, `externalLink` and `image`. The name `font` is free in that scope because only `ffont` is declared there, so the rename does not shadow anything.

The aspect-ratio search needs more care. `diff` starts at 0. For every numerator and denominator below 100 the loop computes `tryDiff = numerator / denominator` and keeps it when `Math.Abs(tryDiff - aspectRatio) < Math.Abs(diff - aspectRatio)`. So `diff` is really the best fraction found so far, not a difference, and `tryDiff` is the fraction being tested. The names `bestFraction` and `fraction` describe that. The comment above the loop mentions `diff` by name, so I update it as well. The logic has to stay the same. The comparison stays strict, so among equal fractions the one found first is kept (16:9 rather than 32:18), and the starting value of 0 still lets 1/1 replace it whenever the ratio is above one half. I am only renaming, not touching those bounds.

In the font tooltip, `ffonttips` is a list of which script slots a shape uses, and `ffonttip` is the joined text. I call them `fontUseTips` and `fontTip`. I keep the two names clearly different so the list and the string are not confused in `String.Join`. In the warning-column tooltip, `wTag` is the node's `Tag` read as a string, compared with "!thumbnail". `sp3` is a `SuperToolTip` and `ti3` is a `ToolTipItem`. I rename them `stringTag`, `superTip` and `tipItem`. These names are local to that branch. Outside it, `e.Info` and `toolTipInfo` stay as they are.

A rename that only appeared in one file would leave the same habit in the code around it. So I apply the same treatment in the other inspector-related files. One handles the font `ShapeRef` that was called `font`, which is confusing next to `Slidewise.Font`; it becomes `fontShapeRef`. Another has tree nodes called `b`, `node1` and `node2`; they become `embeddedObjectsNode`, `thumbnailNode` and `otherNode`. The third has loop and out variables `refs`, `cont` and `cont1`. I leave the string tags such as "!thumbnail" and "!other" unchanged, because the tooltip code relies on them.

I considered pulling the aspect-ratio search or the tooltip building out into helpers, since the code suggests it. But that would change structure, and this pass is meant to be reviewable as pure renames. Each new name also has to avoid clashing with other locals in the same method. I still need to check that nothing else in those methods already declares `font`, `fraction`, `superTip` or `tipItem`, or the build will fail.

There is no behaviour to test beyond what already exists, but a few checks are worth pinning down. An aspect-ratio test for 960 × 540 should still give 16:9. A font tooltip should still start with the specified-uses heading, even when no slot flag is set. The thumbnail super tooltip should still appear only when `doc.ThumbnailSize` is not 0. A clean build with identical output from those cases confirms the rename.